The scripted test driver that loads the game scene, runs commands and prints a text dump of the state does not compile with the older C# compiler we need to support. It relies on newer syntax: expression-bodied methods, interpolated strings, and deconstructing tuples in a foreach over the recorded GUI calls. I want the driver to build on that toolchain while printing exactly the same dump, character for character, so the existing expected outputs and comparisons stay valid. The GUI call records should be readable by named member, without tuple deconstruction.

The driver has small helpers: `Clip` builds an `AudioClip`, `F` parses floats with the invariant culture, and the two `N` overloads format a float or a `Vector3` with two decimals. All four are written as expression-bodied members. The dump routine prints one line per active object with an enabled `Renderer`, one per enabled `GUIText`, one per `Light`, and one per entry in `Host.Gui`. These lines are built with interpolated strings, and the last loop deconstructs each `Host.Gui` entry into `kind` and `r`. The older compiler rejects expression bodies, `$"..."` strings and tuple deconstruction, so the file fails before anything runs.

The fix is syntax only. I turn each helper into a block body with a single `return`, and I rewrite each `Console.WriteLine` as plain string concatenation with the same literal fragments and spacing. For the GUI loop I iterate a single variable `g` and read `g.kind` and `g.rect`. The other option is to keep deconstruction and add a polyfill, but that does not work, because the compiler itself does not understand the syntax. Some null-conditional and null-coalescing operators remain, such as `r.sharedMaterial?.mainTexture?.name ?? "-"` and the `Where` lambdas. I am assuming the target compiler accepts those; that assumption still needs a check.

The output has to stay identical. Concatenation treats a null `o.name` or `t.text` as empty, the same as interpolation does, so those cases do not change. The texture fallback `"-"` is kept, and I wrap it in parentheses so the `??` applies only to the texture name and not to the whole concatenated string. Every separator space has to match: "object", "scale", "texture", "text", "light" and "gui", then the four rect numbers. The blank line after the dump stays.

Beyond this file, whatever type `Host.Gui` holds must expose members named `kind` and `rect`. Today it is probably a value tuple, so its declaration and the code that records GUI calls probably need to change to a small named type. Any other sources built by the same compiler need the same kind of pass. A test should run an existing command script and compare its dump byte for byte against the stored expected output. The script should cover an object with no material or texture, a `GUIText`, a light, and several GUI calls.